Several request-configuration behaviours are wrong or untested. Saving properties for one mapping with a property id that belongs to another mapping can overwrite that other mapping's data. For a SOAP API, the resolved outbound headers should contain the SOAPAction header exactly once. A request config submitted without an owning API id passes validation, and a request schema whose XML spans several lines should be accepted. Mappings must stay isolated, SOAP calls must carry the right action header, and editors must get clear validation errors. The request-config tests should pin all of this down.

Today the request-config test saves REST properties to one mapping and checks them. It never checks what happens when the non-REST `SaveAsync` on `IPropertyService` gets a property id that belongs to a different mapping. My concern is that the save looks the row up by id alone and updates it in place, whatever mapping it sits under. An editor working on one request could then silently change another request's "sku" test value. The fix I want is that a save scoped to a mapping only touches properties of that mapping. An id from elsewhere should be treated as a new property there, not as an update to the foreign row.

In the test I create a second request config with `CreateRequestConfigAsync`, resolve its mapping id, and look up the existing "sku" property of the first mapping. I then save it under the second mapping with TestValue "B2". The first mapping must still read "A1". The second mapping must report two properties: probably the one it is seeded with on creation plus the newly inserted one. That count is the part I need to confirm against the helper, because it decides whether "insert" rather than "reject" is what the test pins down.

For outbound headers, I build an `Entities.ApiConfig` with Type "SOAP" and one SOAP-typed "SOAPAction" header with value "Print". I pass no extra headers and resolve it through `IOutboundHeaderResolver`. The result must be exactly one header with key "SOAPAction" and value "Print". That also guards against duplicates or default headers being added on the SOAP path, which the REST assertions just before it do expect, such as User-Agent. The resolver itself still needs a look to see which branch it takes for SOAP.

On validation, `RequestConfigRequestModel.ApiConfigId` is a non-nullable `Guid` marked `[Required]`. Required never fails for a value type, so a missing id quietly becomes Guid.Empty. Making it `Guid?` lets the attribute work. Callers that read `ApiConfigId` as a plain Guid will need updating, and the ApiConfig tests that save a SOAP request config will pass the id explicitly. The new `RequestModelsAreValidated` test runs `Validator.TryValidateObject` with all properties. A model with Name, HttpVerb and Action but no ApiConfigId must be invalid.

The same test checks that a `RequestSchemaRequestModel` whose Xml contains newlines and indentation is valid. Real schemas are pasted formatted, so whatever rule governs that field must accept multi-line input; that rule still needs checking. Both the validation and the header test are cheap and fully in-memory. The property-isolation check runs against the real data context, so it should catch a regression in the repository query.